Starting and stopping a preview should leave the time-cropping controls as they were before playback. Today, stopping enables every cropping control, even when cropping does not apply to the source or its checkbox is unchecked. If a preview cannot start, cropping stays locked. If stopping fails partway, the play button still acts as stop. The progress bar's own position updates during playback may also be taken as user seeks. All of this leaves the output settings in a state the user never chose.

Playback locks the cropping panel through LockTimeCrop. On unlock, the panel sets cbEnableCropping, both track bars, the six time text boxes and lbl_Duration all to !locked. It ignores whether AllowTimeCropping judged cropping applicable and whether the checkbox is checked. I'll have the panel remember the value AllowTimeCropping receives. On unlock, the checkbox comes back only if cropping is allowed, and the other controls only if the box is checked. I prefer this to having the preview save and restore each control's Enabled state, because the panel already owns these rules.

On the preview side, the play path's catch sets mediaPlaying to false and returns without ever calling LockTimeCrop, so a failed start that has locked the panel leaves it locked. I'll unlock it there. In the stop path, mediaPlaying is cleared only by PreviewStop in the finally. If that throws, the flag stays true and the next click probably goes down the stop branch again, so I'll clear the flag before calling PreviewStop. The progress update writes trackbarPlayProgress.Value while Tag is true. Its ValueChanged handler probably treats that as a user seek. I'll set Tag to false around the write, as SetTrackValue does, and restore it in a finally so the out-of-range early return can't leave it false. The designer sets Tag to the string "true". I'll make it a real bool so the handler's check reads it correctly.

A test should add a clip, click play and check that the cropping checkbox is disabled. It should then click stop and check that the checkbox is enabled again while tbStart stays disabled, since cropping applies but is unchecked.